Decoding with the built-in Wiegand layouts gives wrong results in three cases. The 40C layout declares 48 bits, but decoding and splitting read only the low 40, so any ID above bit 40 is lost. The 64A layout cannot read a full 64-bit code. A Decode on a reused instance can return facility, issue or site values left over from an earlier Encode or Decode when the new layout has no such field. Decoding should reflect only the code being decoded, over the layout's full declared width. The tests should guard all three cases.

The built-in round-trip theory currently tests 40C with 0xFFFFFFFFFF, which fits in 40 bits. It also makes an exception in the split-length assertion, expecting 40 for 40C instead of `Layout(name).totalbits`. That exception just records the mismatch between the 40-bit split and the 48-bit format info. Once Decode40C selects 48 bits and the split becomes "D,48", the exception should go, and every layout should split into exactly its declared total. For 40C I need an ID with a bit at or above bit 40, or the test can't tell 40 bits from 48. 0x10000000005 does that, and it is still well under the decimal limit that DataMaxCheck enforces, so a correct decode accepts it.

For 64A the trouble is in `Select`. For a length of 64, `1UL << length` wraps to a shift of 0 and the mask comes out as 0. I'll special-case lengths of 64 or more to `ulong.MaxValue`. The decoder keeps its one call with the full length, so callers don't have to work around the wrap. The test case should be a value with the top bit set and every nibble different, such as 0xFEDCBA9876543210, so a zero or truncated mask shows up at once.

Stale fields come from `Decode` copying the whole `data` array into the ref outputs on success. Slots the chosen decoder never selects keep whatever the last Encode or Decode left there. Clearing `data` at the start of Decode fixes this in one place, so no individual decoder has to zero the fields it doesn't use. The new test encodes 26A first, which puts 12 in the facility slot. It then decodes 32A with the outputs other than the ID preset to 9 and expects zeros outside the ID. Failed decodes still copy nothing, so the existing test that expects the caller's 7s to survive should keep passing.